At design time the designer shows localized text in the current UI culture, which is whatever the developer's machine uses. I want to set a design culture in the localization config so designers preview that language. The running application must keep using the normal UI culture.

Today `LocalizeDictionary.Culture` always returns `CultureInfo.CurrentUICulture`. Every lookup, including those made while a designer renders the view, resolves against the machine's UI culture. I plan to make `Culture` read `LocalizeDictionaryConfig.Instance.DesignCulture`. If that value is non-empty and `LicenseManager.UsageMode` is `LicenseUsageMode.Designtime`, it returns a new `CultureInfo` for that name. Otherwise it falls back to the UI culture. I prefer `LicenseManager` to `DesignerProperties.GetIsInDesignMode`, because the latter needs a dependency object, which the dictionary probably is not. `LicenseManager` is also easy to switch in a test. A null or empty design culture leaves behaviour unchanged, so runtime stays as before.

The test sets a config with `DesignCulture` "en", switches `LicenseManager.CurrentContext` to a `DesigntimeLicenseContext`, and expects "Hello" for "Greeting". It then resets the context to null in a finally block so other tests are unaffected, and expects the runtime "Hallo". I still need to check that constructing `LocalizeDictionaryConfig` makes it the `Instance`.